The shared strings parser stores the namespace-and-prefix metadata under a hard-coded string key. Whatever later reads that metadata back has to repeat the same literal, so a typo or rename on either side silently breaks the round trip. The key should be defined once and used everywhere.

Right now, when the namespaces-and-prefixes value is available, the parser casts the result of _persistentPropertiesFactory to IMetaDataContainer and calls SetMetaData with the literal "SstXmlNamespacesAndPrefixes". Any reader of this metadata, probably on the generation or writer side, must spell that exact string. Nothing ties the two together, so a mismatch would compile and only show up as lost namespace declarations in the output.

I'll reference a constant, XmlNamespacesAndPrefixesMetaKey, on SharedStringsConstants in the Excel.Common.SharedStrings namespace, and add the using for that namespace. The constant's value has to stay "SstXmlNamespacesAndPrefixes" so metadata already saved in existing files is still found. I still need to check that the constant exists with that value and point any other places that use the literal at it. A test should set the metadata through the parser and read it back through the constant, and also assert the constant's string value so it can't drift.